The salt spreader on the snow plough has no test covering how its particle effect follows the spreader's state. The visual should play while the spreader is on, stop when it is switched off, and show salt as thick as the current spread rate, including when the rate changes mid-run. Without a test pinning this down, regressions in what the driver sees while spreading could slip through unnoticed.

SaltSpreaderHandler is initialised through ISaltSpreaderHandler.Init with an ISnowPlow, and it reads the plough's SaltSpreader. It probably subscribes to OnChangeSaltSpreaderStatus and drives a child ParticleSystem, likely through a coroutine from ICoroutineService, since the rate can change without any event firing. I want a test that pins the observable behaviour: particles playing while on, start colour alpha matching SpreadRate, and stopping when off.

I will write a small hand-rolled double implementing ISaltSpreader rather than faking it with Fake<>. The test needs real state: SetOn has to flip IsOn and raise the status event, and SpreadRate has to be settable between frames. Because of that, a recorded-call fake is awkward here. The plough itself is simple enough to fake through its SaltSpreader getter. The handler needs ICoroutineService injected, so I bind CoroutineService on a new GameObject in a DiContainer and inject the handler before calling Init. I call UnityPlayer.Reset first so earlier tests don't leak state.

The test switches the spreader on, waits three frames, and checks isPlaying and an alpha of 0.4 to three decimals. It then changes SpreadRate to 0.9 without firing any event, waits two frames, and expects the alpha to follow. That confirms the rate is polled and not only sampled on the status change. Finally it switches off and checks that playback stops. The frame counts leave room for a per-frame update loop. The test belongs in the existing region just before the Output section.